The report factory still switches on old TBrReportCode member names (FlexReport, SfDetailPages, SymFind). Those enum members now carry different names (CustomTabularReport, SFDetailPages, SFReport), so the factory has to use the current names. That way it compiles and each report code keeps producing the same report form.

The switch in this factory maps each TBrReportCode to a TBrReportRef of the right form. FlexReport gives TFlexReportForm, SfDetailPages gives TSfDetailPagesForm, and SymFind gives TSfReportForm. Other branches throw NotImplementedException. The enum members are being renamed across the project, and the related attribute, option and criteria enums are being renamed at the same time. So the old case labels will no longer resolve. The new names are CustomTabularReport, SFDetailPages and SFReport.

I only change the case labels here. Each branch keeps constructing the same form type, so a renamed code still opens the same form. I am not adding compatibility aliases, because every caller moves together. Persisted integer values are what matter for reports already saved. Those values probably depend on the enum's ordinal assignments in its own definition, and that still needs a look. A test should check that each of the three codes still returns a ref for its original form. It should also check that the codes that throw NotImplementedException still throw.